The UI kit tests for contact lists, the contact picker, the team member grid and team announcements (UI-10 to UI-13) only check that a call reaches Java with the right signature and arguments. They would still pass if the Java side did nothing useful. I want these tests to check what an app actually gets back: contacts grouped and ordered by letter, text and keypad search, filtering, a picker that keeps its selection, the grid leaving delete mode, and announcements saved and read back. Without that, behaviour can break while these tests stay green.

Today each of these tests builds its objects through the recorder. UI10 makes a ContactGroupStrategy with JavaObjects.Made and checks that the ContactDataAdapter constructor received it. It then invokes "provide" by hand and confirms that the C# provider saw the query. UI11 only reads back the arguments of setAlreadySelectedAccounts and selectItem. UI12 checks that setMode was given DELETE and calls the delegate methods directly. UI13 checks the arguments of makeAnnounceJson and the call id of getAnnouncements, and even expects null from getAnnouncements. None of them observe any result, so what they really test is the binding plumbing, not the kit.

I want real objects and real outcomes instead, in the same way as the other suites that now drive alert dialogs and the popup menu through screens and clicks. The provider becomes a small friends list. It turns user infos into contacts with ContactHelper.MakeContactFromUserInfo and JavaObjects.User, and it applies the query itself with TextSearcher.Contains. That way the adapter's loading, grouping and query handling are all exercised. I keep a counter of how often it is asked. One Load plus three queries should give exactly 4 calls, and a second Load(false) should return false without asking again.

The ordering and search cases need care. The names mix case, as in "ann", "Bob" and "Zed", and "7up" has an empty display name. The expected order is ann, Bob, Zed, 7up, with Bob's item in group "B". So the empty-named entry shows under its account name and sorts after the letters. A text query "b" should narrow the list to Bob and be kept as adapter.Query. The keypad query "26" should match "an" and "bo". After SetFilter with a filter that drops bob, an empty query brings back the other three. I also pin down TextSearcher.IndexOf directly: {2, 4} for "Bobby" with "BB", and null when nothing matches.

For the picker, the edge cases are out-of-range positions, such as selecting 9 and cancelling -1, which must be ignored. Accounts marked as already selected count through IsSelected but do not appear in SelectedItem. Cancelling by contact must also empty the selection. For the grid, SwitchMode should return false in normal mode, and true when leaving delete mode, after which GetMode is Normal. The grid delegate no longer needs to record anything, so it shrinks to fixed answers.

For announcements, NimUIKit.LoginSuccess("alice") gives the creator. Two appends read back newest first, with team id, creator, title and content. Times should not go backwards, ids should differ, and the count limit should be honoured. GetLastAnnouncement should return the newest one. Text that is not JSON yields an empty list, not null. Appending onto "{}", which is not an array, should start a fresh list. The old test's null expectation has to go.

The StandIn import drops out of this file, and System.Linq, NimUIKit's namespace and the contact util namespace come in. The Java-side behaviour these tests rely on is probably new too: sorting, t9 search, selection bookkeeping, mode switching and announcement JSON handling all need to exist behind the bindings. Each of these needs a check once the tests run.